When a tile entity is removed, a view that has no view components is never cleaned up. Its removal logic is skipped entirely, so the view lingers. Any view should be torn down on removal, and running teardown again must not release the same components or model twice.

Right now `HandleRemoved` wraps most of its logic in a `viewComponents != null` check. Inside, it asks every component whether it is `Removable` via `Array.TrueForAll` and then releases them. A view that was never given components therefore skips the whole block and never reaches the teardown. I want a missing component array to count as "nothing objects". So I fold the null check into `canRemove`, using `viewComponents == null ||` before `TrueForAll`, and drop the outer guard. The existing rule stays: if any component refuses, the view stays and nothing retries it here. I still need to check that the per-component `OnRelease` loop handles a null array now that the outer guard is gone.

Because teardown can now run for more views, I also want it to be idempotent. I clear `viewComponents` after releasing the components, and I null `model` after `model.Release()`, so a second pass finds nothing to release. Tests should cover three things: a view with a null component array is removed; a component that is not `Removable` still blocks removal; and invoking removal twice calls `OnRelease` and `model.Release` only once.